Icons shown inside a ComboBox's drop-down list stay unfilled. Their Fill is meant to follow the ComboBox's Foreground, as it already does for the icon in the selected-item area. Items in the open popup should match, so the list looks consistent.

Right now the path's Shape.FillProperty is bound to "Foreground" through a FindAncestor RelativeSource whose AncestorType is ComboBox. It leaves the tree unset, which I take to mean the default visual-tree search. In the closed ComboBox the icon sits under the ComboBox visually, so it finds it. Items in the drop-down are hosted in a popup, though, and the popup's visual root is probably separate from the ComboBox. So the visual walk never reaches it, the binding finds no source, and Fill stays unset.

The popup items are still logical descendants of the ComboBox, so I set Tree to TreeType.Logical on the same RelativeSource. That keeps the selected-item case working and reaches popup items too. When no ComboBox ancestor exists, the binding still finds no source, same as before. I'll update the comment to say this. A test should open the drop-down and check that an item's path Fill equals the ComboBox Foreground and follows it when Foreground changes.